Doc comments in the scheduling rules and related services point readers to sections of a proposal document (such as "proposal §5.2" or "§19"). Readers of the code can't follow those references. The comments should stand on their own and keep their meaning without the citations.

In SchedulingRules, the class summary, the IsNoShowCandidate comment and the summary on the overall-status derivation each end with a parenthetical citation to proposal sections. Those citations assume the reader has the proposal document open. Without it they are noise, and they will quietly go stale if the proposal is renumbered. The sentences already say what matters: the rules are I/O-free for unit testing, no-show means booked and past the grace window, and status is derived from participants. So the simplest fix is to drop the parentheticals and keep the wording otherwise intact. I don't want to rewrite or expand the comments.

The same citations appear in StatusRules, LocationSummary and WorkflowStore, so I clean those up together. There I also normalize "NO_SHOW detector" to "no-show" in NoShowRunResult. I should search the project for any remaining "proposal §" text. No behavior changes, so no test needs to change. BlocksTimeSlot and the IsNoShowCandidate logic stay exactly as they are.